Several enums in Evdavex.Client.Common.Enums carry many alias members that share a value with a real member. ProxyMode has NoProxy, DefaultProxy, IE and ManualConfig, LoginMethods has NTLM, X509 and BOSS, and RecentObjectType has File, All and Unknown. Callers mix these names freely, so one value shows up under different names across the code, and its printed or saved name is not predictable. Each enum should offer only one name per value, and every caller should use that name, so the code reads consistently and enum names round-trip reliably.

Today these enums each declare a small set of real members followed by a long run of aliases. DownloadSaveToLocation maps DownloadFolder, TempFolder and Temporary onto Temp. LoginMethods maps NTLM, Password and others onto UsernamePassword, and Passport, BOSS, WindowsAuthentication and others onto Saml. OneClientComponentType maps None, Unknown and Office onto Any. ProxyMode maps NoProxy, DefaultProxy, IE and Custom variants onto None, System and Manual. RecentObjectType maps All, Unknown, File and the Dataroom names onto Any, Folder and Document. An enum with AsIs, PDF and LocalDrive has Plain, No, Unknown and Pdf aliases. Callers pick whichever name they like: the settings code writes ProxyMode.DefaultProxy, and the options page checks ProxyMode.ManualConfig against the same value. With duplicate values, Enum.ToString returns some name for the value, but which one is not guaranteed. That makes logs and anything persisted by name inconsistent.

I want each enum to keep only its canonical members and drop every alias. Keeping the aliases and marking them obsolete would leave the ambiguous ToString behaviour in place, so that does not help. Since the aliases share their numeric values, every comparison, switch and default stays numerically identical once callers switch names. The proxy migration now returns System, Manual or None. The SaveToLocation default becomes Temp. The recent-item code compares against Document. The login serializer switches on UsernamePassword, Certificate and Saml. The compiler will flag every remaining alias reference, so I fix each one, including in files I have not opened yet.

The real edge case is string parsing. The recent-item reader uses Enum.TryParse on XML attributes. If older files hold a name such as File or Unknown, parsing now fails and falls back to Any. A File entry would then skip the Document path handling. The same risk applies to how GetSetting stores and reads enum settings such as ProxyMode and SaveToLocation. I still need to check whether those are saved by name or by number, and whether existing data contains alias names.

Tests should pin down a few things. Each enum should have no duplicate values among its names. ToString should return the canonical name. The legacy proxy flags should migrate to System, Manual or None. A recent item written with type Document should parse back with its folders computed correctly.